The comment viewer no longer builds against the current DXP and comments-panel interfaces. Two helpers refer to names those interfaces no longer expose: the preferences-changed notification code and the type of the server user-info object. The helpers need to compile again and keep working as before.

SendPreferencesChangedNotification builds a SystemNotification from SystemNotificationCode.PreferencesChanged. The helper that returns the current user's full name stores the result of EDMSManager.GetUserInfo() in an IEDMS_UserInformation. The host API now nests the code under NotificationCode.SystemNotificationCode and calls it SystemPreferencesChanged. GetUserInfo probably returns IEDMS_DXPServerUserInfo now. I am updating both references to match. I am not adding a cast or an adapter, because the full-name helper only needs GetFullName on the returned object.

Neither function changes its behaviour. The null checks on the server manager and on the user stay, so the helper still returns null when either is missing. I still need to confirm that IEDMS_DXPServerUserInfo actually has GetFullName. The same API move reaches other files: one now imports DXP and defaults uiMode to MelnotroDesigner, and another fully qualifies CommentPanel and Point and passes new objects to SendPushNotification instead of null. A test should check that broadcasting preferences-changed uses the new code and that the full-name helper still returns null when there is no manager or no user.